Several UI tests simulate a left-button press and release, including a press that stays held while a popup or message box opens. Each of them repeats the same Mono-specific reflection: it reaches into XplatUIX11's private MouseState field and invokes Control.WndProc with a hand-built message. The copies have drifted slightly between files, and each one is easy to get wrong. The mouse simulation should live in one place, shared by every test that needs it, so that these tests read simply and stay consistent.

In this test, the credit-approval case builds a FieldInfo for XplatUIX11.MouseState and a local send lambda. The lambda sets the field to Left for a 0x0201 press and to None otherwise, then invokes the non-public WndProc with a message whose wParam is 1 for a press and whose lParam is 0x00050005. The login popup handler clears the held state ("let go in the box"), and the finally block clears it again. Near-identical code sits in the member-base test. The item-serial test uses a variant that sets Left by hand before invoking WndProc on its own.

The shared helper class already holds the common test utilities, so I'll add two helpers there. MouseHeld(bool) sets or clears the Mono button state. Mouse(control, message) marks the button held for 0x0201 and not held for anything else, then delivers the message through WndProc with the same wParam and lParam as before. With that split, the dialog callbacks and the finally blocks can call MouseHeld(false) without sending a message. I prefer this to keeping each test's own lambda because the behaviour stays the same and there is only one place to fix if Mono's internals differ.

Here I replace the field and the lambda with the helper calls. The sequence stays the same: a press on housing, then a second press and a release on housing if it kept Capture, otherwise on mobile. The other two test files need the same swap. In the item-serial test, the separate Left assignment goes away because Mouse already sets it. The tests themselves should keep asserting the same outcomes, such as mobile ending up focused here. One thing to watch is that every path still leaves the button released, including when an assertion throws.